The NPC tests only exercise an enemy running the chasing controller. A fleeing enemy has no test at all, so nothing checks that it moves away from a player it notices. Nothing checks either that an enemy ignores hit types its damage responses are not set to take. I want a test showing that a fleeing enemy picks a waypoint away from the player once it targets them. I also want one showing that a hit outside the damage mask leaves health and state alone, while an allowed hit such as a kick hurts and stuns.

The test class has a static helper, `Chaser`, that builds an aggressive enemy. It creates a "Steggie" enemy at the given position and rotates it to face the origin, where the player sits. It turns off `BounceOnSwipe` and adds a `GroundWaypointMotor` and an `NPCTargetPlayerElement`. It then hard-wires `NPCChasingController` as the active controller and attaches a three-star pickup drop. Everything except the controller is what a fleeing enemy needs too, so I want to test fleeing without duplicating that setup.

Copying the helper for a second controller would leave two builders that drift apart. Adding a controller argument or a `Type` parameter would work, but a generic method `Aggro<T>` constrained to `NPCControllerElement` is cleaner. It lets me write `AddComponent<T>()` directly and keeps type checking at the call site. The existing defeat test just switches to `Aggro<NPCChasingController>`, so its behaviour stays the same.

For the fleeing test I place the enemy at (0, 0, 6) with one health point. I first wait until `npc.Target` is the player, using the same 100-step bound as the chase test. `Waypoint` starts out as `Vector3.zero`, so I then wait until it becomes non-zero rather than reading it too early. The assertion pins the waypoint to exactly two units further along +z from the enemy's position, which is directly away from the player. This is an exact vector equality, so it depends on the enemy not having moved between picking the waypoint and the check. I probably need to confirm that the fleeing controller's step really is that fixed distance and not random.

The damage-mask test builds a plain "Kickable" enemy at (0, 0, 1) with three health, close enough for both a tail swipe and a kick to reach. `BounceOnSwipe` is off so a swipe reaction can't blur the result. I set `DamageMask` to `DamageType.Kicked` on every `NpcDamageResponse` on the enemy, not just the first, because any remaining response could still let a swipe through. I write those types with full names, since the file probably doesn't import their namespaces. After activating the enemy and running two frames, a `TailSwipe` followed by five frames must leave health at 3 and the state `Idle`.

Then I enable `KickEnabled` on the player's attack controller. `Kick(npc, Vector3.forward)` must return true, health must drop to 2 and the state must become `Stunned`. Checking the kick right after the swipe is the point of the test: it shows the mask filters by hit type rather than blocking damage entirely. The fixture's teardown should already clean up both new enemies, but I still need to check that it does.